The help-text resource key for the StoreFrontTlsPort command-line option is misspelled, with a stray "l" ("TlslPort"). The key should be spelled correctly so the resource is easy to find and maintain, while the option's usage text stays as it is.

The options builder registers "StoreFrontTlsPort" with its description taken from Strings.PIPCUsageTextStoreFrontTlslPort. The stray "l" looks like a typo made when the key was created. It builds only because the same misspelling is probably in the resource file and its generated Strings class. The sibling keys for VdaPort and StoreFrontPort follow the pattern PIPCUsageText plus the option name, and this one doesn't. I'm renaming the reference to PIPCUsageTextStoreFrontTlsPort rather than leaving it alone, so the key matches the pattern and can be found by searching.

The rename also has to go into the resource file and the generated designer property, and into any localized resource files that define the old name. Otherwise the build breaks, or a translation silently drops back to the default text. I still need to search for other uses of the old key. The option name, its "port" argument and its position after StoreFrontPort stay the same. A test should check that the usage output for StoreFrontTlsPort still shows the expected description.